The hangar tests only check the failed store purchase when the player is short of credits. Nothing checks that a paid credit pack actually adds its credits, shows the purchase as complete, and leaves the popup stack as before. That success path should be covered too: after the purchase, the credits go up by the pack amount and closing the popups steps back through UnlockShip to nothing. The test items should also get ids that start fresh with each test instead of coming from the profile. The hearts test should stop depending on an exact refill countdown.

The `Item` helper in these tests gets its ids from `ProfileController.NewItemId()`. That ties test items to the profile's id generator, and its state may carry over between tests. The shared test setup now resets an id counter in `Fresh`, and its `ItemId()` helper hands out ids that are unique since the last reset. I'll switch `Item` to that helper, so ids are the same on every run no matter which tests ran before. The equip helper and the widget tests use the same helper.

The credits test today sets 100 gems, opens the hangar with 5 credits, and walks tap, `OnSpend`, `OnMoreCredits`, `OnBuy0`. It asserts an Error popup, credits still at 5, and that closing reopens UnlockShip once and then closes to None. I'll keep that part and then mark `credits_10` as paid through the store's test list, which `Fresh` clears. Then I'll run the same path again. A test should pin down that the header reads "PURCHASE COMPLETE", that credits are 15 (5 plus the pack's 10), and that closing still goes UnlockShip, then None. Because of that second check, the popup's `ClosePanel` has to treat a type queued during a slide-out as the current one. Otherwise the success popup might not return to UnlockShip. The test name changes to say the store adds only a paid pack.

In the hearts test, I'll drop the check of `refillLabel` against "Refill in 11:(39|40)". The regex already allows a one-second spread, which suggests the countdown text depends on when the test runs. I would rather drop the check than widen it further. The icon checks and the refill step that follows still cover the hearts behaviour.